The chat tests keep their own copy of the "is the main menu ready" wait and a long teardown of their own. Several other test classes repeat, by hand, the steps of typing user and password on the login window and pressing Entrar. The shared login path waits only for Menu_Load to finish, not for Mono to record the window's thread, so any test other than the chat ones can still race. I want one shared way to log in and wait for a menu. Each test class should rely on that shared code and its cleanup, not its own copies.

Today the Chat test class does three jobs itself. After Programa.Entrar and after opening another user's Menu_Principal, it calls its private Listo. Listo waits until the menu reports InvokeRequired and until the private field invocar_funcion_temas reads true. At construction it snapshots, in previas, the forms that were open before the test. It then closes the other users' menus, the chat popups that appeared and the principal menu, in that order. It answers Yes on any new MessageBoxForm, joins the program's private "hilo" thread and only then disposes programa. The shared Acceder in the helper class waits only for invocar_funcion_temas. Under Mono, Invoke runs on the calling thread until the form's thread is recorded after Load. So that check can pass on the wrong thread, and only Chat guards against it.

The fix is to move the complete readiness check, InvokeRequired plus invocar_funcion_temas, into one public static helper on Programa. Acceder calls it after locating the menu, and Chat calls it for the extra menus it opens. Programa.Entrar probably goes through Acceder, so Chat's Entrar no longer needs its own wait. I'll confirm that before dropping it, because otherwise the principal menu would stop being awaited. With Listo gone, Entrar only needs a local for the out parameter, and the principal field can go.

For teardown, Chat's Dispose shrinks to programa?.Dispose(). That is only right if Programa's own Dispose closes what the test opened, newest first, answering Yes to the disconnect prompt, and waits for the UI thread. The old comment gives the reasons. If Login closes while a menu is still open, Mono's Application.Run waits for a WM_QUIT that never comes, and forms left open when the thread ends stay in OpenForms. I still need to check that Programa.Dispose covers those cases, including popups that close on their own. If it does, previas, the MessageBoxForm loop and the Thread import can go. I'm not copying Chat's loop into every class, because every test that logs in has the same risk.

I'll also pull the "type credentials and press Entrar" steps into a static helper that returns the Login window. The wrong-password test needs the window back to assert it is still visible, and the startup-notice test answers dialogs before any menu exists. The tests should show that a wrong password still gives "incorrectos" and leaves Login visible. They should also show that two menus opened in one test can both be driven and closed without hanging the run.